The treasury movement pages stop building because the movement business layer now takes extra arguments: the list search takes two more filter values after the month, and insert/update take one more value. These pages should keep working exactly as before, so search, paging, sorting and saving still behave the same.

The list page builds its grid from MovimientoL.SeleccionarLista. It passes the filters stored in hidden fields, starting with hdnMovimientoId and ending with hdnEstadoDGA, so that paging and sorting reuse the last search. The method's parameter list has grown by two positions right after the month, so the current call no longer lines up. Every filter from hdnMeta onward would land two slots off, or the call would not compile. These pages do not offer the new filters, so I pass "0" in both new slots. That is probably the existing "no filter" convention, since the other dropdown-backed filters are strings too, but I still need to confirm it in the stored procedure.

I won't add hidden fields or controls for the new filters. The current search UI does not offer them, and adding them would widen the change. The registration page's Insertar and Actualizar calls also need the extra trailing argument, and 0 keeps them neutral there as well. A test should check that a search on meta, partida or estado still returns the same rows, and that the results stay the same after paging and sorting.